The flame-scaling code in FlameSize is hard to read and maintain. Each of the four branches that stretch the flame from its Rigidbody velocity uses throwaway numbered temporaries and a clumsy parenthesised member assignment just to change one axis of the local scale. Tidy these blocks so the intent is obvious. Scaling behaviour must stay exactly the same.

Right now each branch computes a new value for one axis into a local, copies transform.localScale into a numbered temporary (temp_9 through temp_12), assigns the axis through an odd parenthesised expression, and writes the temporary back. The copy-modify-reassign step is needed because localScale is a struct property, so the axis can't be assigned on it directly. That part stays. The rest is noise: the extra x/y locals and the numbered names hide what is going on. The local named y also feeds the z scale, which makes it look like a bug when it isn't. I'll fold each block into three lines: copy the scale into a local named scale, set the one component straight from the expression, and assign it back. Each declaration sits in its own if-block, so reusing the name scale doesn't clash.

The edge cases are mostly about keeping things identical. The guards that skip an axis once it drops below 1 stay as they are. So do the signs: in the first branch x adds velocity.x/10 and z subtracts velocity.y/10, and in the negative-x branch both signs flip. DefaultY still drives z. A useful test sets velocities with positive and negative x and checks that the resulting localScale matches the old results for both axes, including the below-1 freeze.